The test suite has two near-identical helpers that press a button on a dialog once it appears. One only works for the close question, and the other is a private copy in a second test class. I want a single shared helper that targets any dialog by its title, so the duplication goes away.

In SidebarTests, Answer takes only a button label. It starts a 50 ms WinForms Timer that scans Application.OpenForms for a form titled "Tắt DrateTra" and clicks the matching button. Another test class keeps its own private Answer(title, button) with the same body, which it uses for the "Máy sắp hết RAM" dialog. Both copies can drift apart, and neither can serve the other's case.

I generalise the SidebarTests version to take the title, compare f.Text to that title, and make it internal static so the other class can call SidebarTests.Answer. Then I delete that class's copy and repoint its two calls. I keep it in SidebarTests rather than adding a new helper class, since one copy is enough. CloseAsksStaysOnCancelAndEndsOnOnlyDrateTra now passes "Tắt DrateTra" explicitly, and it should still show Hủy keeping the bar open and "Chỉ đóng DrateTra" disposing it. The RAM test should still pin down that cancelling leaves LaunchedAt at MinValue. The removed copy used a bare Timer name, so I keep the fully qualified System.Windows.Forms.Timer to avoid ambiguity.